The word "light" is misspelled as "Ligth" in several public names across the train control app. These include the interface call that switches an output and the shared list of lights that FormLight, FormSignal and the settings screen all use. The typo is visible to anyone reading or extending the code, and it makes names hard to find when searching for "Light". The names should be spelled correctly everywhere. Behaviour must not change: the same addresses and on/off values still reach the interface.

In the signal toggling code, each branch sets the signal's Status, paints the button, picks the matching address (AdressGreen, AdressYellow or AdressRed) and then calls CommunicationToInterface.Ligth with that address and the matching Chance flag. The logic is fine. The only problem is the misspelled method name. The same spelling also appears in the shared data class, as the ligthData_ field and the LigthData property, and in the light grid and the light page that read from that list.

This is a pure rename, so I want it done in one pass across the whole project, not with an obsolete alias left behind. Keeping Ligth as a forwarding wrapper would preserve the typo's visibility for no benefit. As far as I know, nothing outside this project calls these names. Still, I need to check that, and whether anything serialized or bound by name uses "LigthData", such as XAML bindings or saved settings files. Renaming a persisted property could silently drop stored data. Other misspellings, such as Adress and Chance, I am leaving alone to keep this change focused.

Once CommunicationToInterface.Ligth is renamed, every call site must follow: the signal branches here, the grid's check and uncheck handlers, and the light page's ClickCheckBox path. Arguments stay exactly as they are, including the inverted !Chance on switch-on in the grid. A test should confirm that toggling a signal and a light still sends the same address and boolean as before, and that the settings grid still lists the same lights.